Some local names in the course player's tree loading and merge code are hard to read. The course entry found in my-courses is held in a variable called `me`, though it is a course access record and not the user. The merge helpers take dedup sets called `seenL`, `seenS` and `seenT`, and nearby code uses names like `self`, `userId2` and `courseContentId2`. Please rename these to say what they hold, so the level, subject and topic dedup logic is easy to follow. Behaviour must stay exactly the same: same tree, same order, same fallbacks.

In the tree loading path, the page looks up the current course in one of two places. When online it uses the my-courses list from `_api.GetMyCoursesAsync()`. When offline it uses `MyCoursesCache.LoadAsync(userId)`. In both branches the match is made on `CourseId` against `_courseId`, ignoring case. The matched entry is stored in a variable named `me`. That name suggests the current user, but the object is the user's access record for one course, and we read `CourseLevelIds` from it. I'll call it `courseAccess` in both branches. The branches are separate scopes, so the same name can be used twice without a clash. The null checks, the `_treeApiFailed = true; return;` early exits and the `?? []` fallback stay as they are.

The merge helpers are the bigger readability problem. `MergeLevelInto`, `MergeSubjectInto` and `MergeTopicInto` pass `HashSet<Guid>` sets named `seenL`, `seenS` and `seenT` down the recursion. A reader has to work out that these sets dedupe levels, subjects and topics across every course level tree. The comments in the methods already describe that behaviour: a level met again is skipped whole, and subjects and topics are tracked globally so the first occurrence wins. Naming the parameters `seenLevel`, `seenSubject` and `seenTopic` makes the code say what those comments say. Each rename has to reach every place the set is used. That means the parameter lists, the `Add` guard at the top of each method, and the recursive and nested calls. Those calls are `MergeSubjectInto` from the level merge, `MergeLevelInto` for `Children`, and `MergeTopicInto` from the subject merge. Parameter order does not change, so callers that pass the sets by position, like the code that seeds the merge in TryLoadTree, should be unaffected. I still need to check that no caller uses named arguments, because those would break.

I considered bundling the three sets into a small context object. That would change method signatures and add a type for what is only a naming problem. I'm keeping to renames so the change stays mechanical and easy to review.

The same kind of cleanup applies in two other places. The section view builder has a local `self` for a section's direct contents. I'll rename it to `directContents` everywhere it appears: both empty checks and the `Contents` assignment. In the offline decrypt server's segment route, the `out` variables `userId2` and `courseContentId2` are named that way probably to avoid clashing with an earlier branch. I'll call them `segmentUserId` and `segmentContentId`, and pass them on to `ServeSegmentAsync`. I need to make sure these new names don't shadow or collide with other locals in the same method.

There are few edge cases because the logic does not change. What matters is that no rename is missed. A stale `seenL` would not compile. A swapped argument, such as passing `seenTopic` where `seenSubject` is expected, would compile and quietly break dedup. So I'll check each call site's argument order against the parameter order.

Existing tests of the merge should already cover this. They should check that a level reached twice, from a second tree or through `Children`, appears once with its first copy's content. They should check that a subject shared by two levels shows only under the first, and a topic shared by two subjects only under the first. They should check that the input trees are not modified. For the lookup, a course missing from the API or the cache should still set `_treeApiFailed`. If any of these cases lack tests, adding them now guards the renames.